Two problems in the main window have no regression tests. The summary panel should dock across the full bottom edge of the window, just above the status strip. It should stay docked, with every side panel still visible, after a saved project is opened again. A DBC view that the user closes should open again when its block is clicked. Tests for both belong in the main-window test class.

The CanLin test class already has the pieces the DBC test needs. Drop fakes a drag from a toolbox button onto a bus panel and feeds a file to a file dialog that opens. Open<T> pumps messages and returns the last undisposed form of a type, whether it is top-level or docked. Block finds the ConfigButton for a block type on a bus. All three are private statics, so the main-window test class cannot reach them. Copying them would duplicate the reflection on flCAN_DragDropToBus and the "MainPanels" field lookup. Making Open, Block and Drop internal instead keeps one copy. The other helpers stay private: Call, Panel, and whatever field reader Panel uses.

The new test drops btnDBC with sample.dbc onto CAN bus 0. It closes the parent form of the FormImportDBC view, then clicks the Dbc block and asserts the view is visible again. Open's Last(f => !f.IsDisposed) matters here because it skips the disposed first instance. The summary test sets the side-panel gap to the one where the issue was seen. It pins summary.Left, summary.Width and summary.Bottom to the left edge, the client width and the top of the status strip. It then saves the project, reopens it, and restores ProjectFolders.txt afterwards.